In the project tree form, the helper that gives the selected user page its gray background is called HideAllName. That name suggests it hides page names, which it does not, so anyone reading the selection, add, delete and insert handlers, or the form-load comment that mentions it, is misled about what happens there. The delete handler also keeps the previous page node in a variable called teemnode, which says nothing. Both should get names that say what they are, with no change in behaviour, so the page-switching code can be read and maintained with confidence.

Right now a private method called HideAllName runs whenever the selected user page changes. That happens in the tree selection handler when the node's parent is named "ROOT_USERPAGE", after a new page is added, after a page is deleted, and at the end of the insert path, which runs even when nothing was inserted. Going by the form-load comment, and by its own comment saying it only compares the selected node's Index, its job is to give the selected page node the gray highlight and reset the others. The form-load comment even has to say that the gray there is "the same color HideAllName gives the selected page". That sentence is only needed because the name hides what the method does.

The fix is a plain rename to a name that says the method highlights the selected page. I will update every call site and the form-load comment so they match. I am not splitting the method or changing what it does. The callers depend on it running exactly where it runs now, and this is about readability, not behaviour. The Chinese summary above the method, "隐藏颜色", describes it much as the old name does and probably deserves fixing too. It is not needed for the rename, though.

In the delete handler, teemnode holds the PrevNode captured before the selected node is removed. It is then used both as the new selection and to look up GDVar.CurrentPage through its Tag minus one. I will call it prevNode, which is what it is. The order must stay the same: capture the predecessor, remove the node, select the predecessor, highlight, then index PageArray.

Because the method is private, only this class can call it. If the form is a partial class, the other part, probably a designer file, still needs a quick check for any reference to the old name. The build would catch one anyway. The tests should show that nothing changed. Selecting a user page still turns only that node gray. Adding a page still highlights correctly. Deleting a page still leaves its predecessor selected, highlighted and set as the current page. The insert path still refreshes the highlight even when no page was inserted.